Some server-side messages go to every connected player when they concern only one. Examples are "Not owner" and "Unknown cheat", the creative-access refusals, the FATAL game_hostport notice, a player's own mode change, and a transport to the hub. Each of these should reach only the player it concerns. Other players should not see one player's feedback, and they should not be moved or switched into that player's mode.

In this file, a player (this) triggers several events through world.send_event with only an EventBag, so they are probably broadcast to everyone. These are the ScrollSilent "FATAL game_hostport not found" message in the transport path, the EventID.Mode event when motion.mode becomes MMode.Bubble, and the EventID.Transport in send_tohub. A Transport or Mode sent to all players would send everyone to the hub or change everyone's mode. My fix is to pass this as the target on those three calls, using the send_event overload that takes a recipient, the same way the command handlers now pass player. The Sound event beside the Mode event stays addressed to everyone, since other players should still hear it. I target per call rather than changing send_event's default, because genuine broadcasts such as the "joined" line must keep going to all.

A test should check that when bob joins, alice gets the shared "Player bob score=0 joined" line but never bob's EventID.Access.